The My Items filters screen no longer builds against the popup picker. It sets a `Display` caption on its popup pickers, builds their options with `AddOption` and `UIPopupPickerOption`, and reads each option's `Selected` state back through `Options`. The picker does not offer this surface in the form the screen expects. We want the clothing, clothing-group, furniture, sort, gender and consumable filters to compile again. They should show the same captions as before ("ALL", a single type's name, or "N Selected") and report the chosen options to the filter settings. Until then, the inventory filters are unusable.

Today `UIMyItemsFilters` treats each popup picker as if it had a writable `Display` string for its caption. Every change handler computes a caption and assigns it: the clothing-group, clothing, furniture and consumable handlers, plus sort, gender, the furniture setup and the reset path. The captions themselves are fine: "ALL" when nothing is picked, "ALL" or ALL's mapped name when ALL is picked, one mapped name for a single pick, and "N Selected" otherwise. The problem is that the screen also calls `AddOption`, reads `Options`, and builds `UIPopupPickerOption` instances, and the popup picker does not provide those in the shape the screen relies on.

I plan to fix this in two places. The first is the picker and its option type, so the calls the screen already makes have something to land on. The second is the caption assignments in the screen. The picker's caption appears to be exposed as `DisplayTitle` rather than `Display`, though I still need to confirm that on the picker. I'd rather point the screen at the picker's existing caption property than add a `Display` alias beside it, because two names for one label invite drift. The option becomes a small element carrying a `Key`, a `Selected` flag, and an `AutoSelect` flag that decides whether adding it also adds its index to the picker's selection. `AddOption` keeps `ChoiceKeys` in step with the option list and sends no change event, so setup code does not trigger `_onFiltersChange` while it builds. `ClearOptions` empties the options, the indices and the keys together.

The picker's index list stays the source of truth. The `Options` getter rewrites each option's `Selected` from `_indices` on every read, so the handlers' `Where(t => t.Selected)` reflects what the user actually chose. Two consequences need a look.

First, the reset path writes `Selected = false` directly into options. That write is overwritten on the next read, so the reset may not clear anything unless the indices are cleared too.

Second, `Options` is an `IEnumerable`, but the reset loops use `.Count` and indexing, so those loops probably will not compile as written.

`AutoSelect` defaults to true. The setup code never sets it, so each added option probably starts out selected, and I need to check whether that gives the captions the screen expects on first open.

The sort and gender handlers call `First()` on the selected keys, and the comment there already warns that this throws when nothing is selected. So the picker must never leave those two empty after a tap. Clothing-type filtering only sets "ALL" when `filteredTypes` is non-empty, and otherwise keeps the previous caption. That behaviour is separate from the rename, and the rename leaves it as it is. The furniture reset uses `FilterDisplayName(FURNITURE_TYPE_FILTER.ALL)` for its caption, while the other pickers use the literal "ALL". The rename doesn't change that either.

Alongside this, `UIInlinePicker` gains an id-based surface. It adds a `Choice` with `Id` and `Name`, a `Choices` setter that rebuilds the option elements, and a `Selection` that maps selected indices to ids. It also raises `SelectionChanged` right after the existing `OnSelectionChange`. Whether the rarity or color filters on this screen should move to that surface still needs a look. For now the screen only calls `Deselect` on `_rarityPicker`.

Tests should cover the following:
- Adding options leaves `ChoiceKeys` equal to the option keys.
- Reading `Options` reports `Selected` exactly for the indices held.
- `ClearOptions` empties options, keys and selection.
- Each handler produces "ALL", a single mapped name, or "N Selected" for zero, one and several picks.
- The reset path really leaves no option selected.